The international dialling-prefix search in Internazionali is out of step with the rest of the search layer. The other searches store their result dataset under one shared name on the result object and read the per-kind row cap through a single common accessor. This file still uses a dataset property named after the search and an old accessor for the limit, so it no longer fits the shared search types. It should match its siblings and keep the same capping behaviour.

Today the prefix search in Internazionali attaches its DataTable to a DataSet and assigns it to res.DataSet.PrefissiTelefoniciInternazionali. It does this even when the table is empty. It reads the row cap through SearchParameters.PrefissiTelefoniciInternazionali.Item(Types.Kind.PrefissiTelefoniciInternazionali). The related searches are moving to a single dataset slot, Dati, and to a Top accessor keyed by Types.Kind. For example, Banche and ComuniCodiciFiscali now assign DataSet.Dati and call Top(Types.Kind.X). This file still uses the old names, so it probably stops compiling once the shared types settle on Dati and Top. I bring it in line the same way rather than keeping per-search properties, because the siblings already show the pattern.

The cap logic itself stays as it is, with the same comparisons. A row is added when Top is at or above the running Item counter, or when Top is negative, meaning no cap. The marker check runs only when Top is positive and Item has reached it, and in demo builds it appends the marker row even if no further match exists. A zero cap still yields no rows. The ClassArray branch still leaves the array unset when there are no rows, and I leave that alone.

Other callers that read DataSet.PrefissiTelefoniciInternazionali probably need to switch to Dati, and that still needs a look. A test should pin down a few cases. Top = 3 gives the first three matches. Top = -1 gives all of them. Top = 0 gives none. The table should also appear under Dati even when the search finds nothing.